When a VB ReDim is translated to C#, the bounds are copied over as they are. VB gives an upper bound but C# expects an element count, so `ReDim a(5)` allocates one element too few. ReDim should size arrays the same way array creation expressions already do.

In the ReDim branch of the translator I settle on a collection type, then visit the expression and write `= new` followed by the type with its array info trimmed. The argument values pass through unchanged. VB's `a(5)` means indices 0 to 5, which is six elements. Elsewhere the creation-expression handling turns upper bounds into counts, and ReDim needs the same treatment.

Before writing anything, I walk every ArgumentCollection/Argument/Value under the node. If a bound is an IntegralLiteral whose text parses as an int, I replace the text with the value plus one, so the output reads `6` and not `5 + 1`. Any other bound, such as a variable or an expression, gets a Verbatim " + 1" element appended, giving `n + 1`. Each dimension is handled, so `ReDim g(1, n)` should become `new int[ 2, n + 1 ]`. The Preserve path, with its temp array and System.Array.Copy, probably reads the same bounds, so it gets `n + 1` as well. The tests should check the plain, Preserve and multi-dimensional outputs.